When I click Query with an empty date picker, the report resets the pickers to the first of the month through today, but the data it queries doesn't match that range. The queried range should match the dates the pickers then show.

In Query_Button_Click, an empty picker goes through Convert.ToDateTime and becomes DateTime.MinValue in _beginTime. _endTime gets the end date plus one day, so the chosen end date counts as a full day under an exclusive upper bound. Later, ReportOnLoadData has a branch that puts the pickers back to the first of the current month and today. That branch only moves the picker values. _beginTime, _endTime and queryModel.BeginTime/EndTime keep whatever was computed from the empty picker. So the screen shows one range while the query model holds another.

My fix is to have that reset branch also set _beginTime from BeginDate.SelectedDate and _endTime from EndDate.SelectedDate plus one day, then copy both into queryModel. This keeps the same exclusive-end convention the button handler uses. I could instead validate inside the click handler, but the reset branch already decides the fallback dates, so the sync belongs there.

One thing to check: the reset writes to beginDate while I'll read BeginDate. I'm assuming both names refer to the same picker, but that's unclear and worth confirming. I'll also update the comment in Query_Button_Click so it describes the reset correctly. A test should click Query with an empty picker and assert that queryModel gets the first of the month as BeginTime and midnight after today as EndTime.